The promotion check for warriors reports success too easily. When a rank needs duplicate copies of the same warrior, any other roster copy counts, including copies that are busy, and one copy can count toward several duplicate slots, or several copies toward one. A promotion can therefore look ready when it is not. The check should treat the requirement as met only when enough free copies exist for every duplicate slot. Two smaller faults in the same class also need fixing: the skill-level flag leaks from one skill effect to the next, and one team check works on an empty warrior record rather than the real one.

In the rank-up check, each entry of rankData.Item whose ID is ushort.MaxValue stands for "another copy of this warrior". With isCheck set, the code walks the whole roster and adds one to resultSuccess for every other warrior with the same ID, whatever its State. So two copies meet a single duplicate slot twice, and one copy meets two slots. I assume resultSuccess is later compared against the number of required entries, so this over-counting gives false "ready" answers. Copies that are assigned somewhere, not Free, also count, though they probably can't be consumed.

My fix keeps a running count of duplicate entries seen so far (dupCount). For each one I count the free copies other than idx. The entry is met only when freeCopies >= dupCount, and it adds exactly one to resultSuccess. So the first duplicate slot needs one free copy and the second needs two. I considered simply capping resultSuccess, but that would still let busy copies count and would depend on entry order in a less clear way. This approach adds at most one per entry. I'll update the comment to match. The non-isCheck branch, which looks at ManPack slot i, stays as it is. A test should cover: one free copy with two duplicate entries, which gives one success and not two; a copy that isn't Free, which gives no success; and enough free copies, which meets every entry.

In the skill-description loop, isLvSkill is set when the "(" level marker follows findIdx, but nothing resets it for each effect. Once it is true, later effects without a level value are still treated as level-scaled. I'll clear it before the IndexOf check. A test with a levelled effect followed by a plain one should show the plain one unscaled.

Finally, the function that takes wIdx builds a fresh sSaveMan and never loads the warrior. Later code that reads man probably sees default fields. Loading it through GetWarrior(wIdx) gives it real data. I still need to check how man is used after the team-membership guard, to confirm nothing relies on the blank state.